The FOR purchase report's query builder names the document helper by its full Galnevex.Library path, unlike the rest of the code. It should refer to Dokument by its plain name, with the generated SQL staying exactly the same.

The query builder sets the filter to K.PODLEGA_FOR = TRUE. It limits N.ID_DOKUMENT to the list returned by Dokument.DokumentyZakupu(), and it matches YEAR(N.DATA_SPRZEDAZY) to the "Rok" value of the WydrukFPPRSFOR parameter, followed by a GROUP BY. Only the purchase-document call is written with the full Galnevex.Library namespace path. That makes it the odd one out, and it ties this report to a particular spelling of where Dokument lives. I could leave the full name in place, but a short name matches how the other report code refers to library types.

The change is cosmetic, so the risk is in name resolution. Inside namespace TalroVia.Faktura, the plain name Dokument has to bind to exactly one type, and it must be the one that provides DokumentyZakupu. I still need to check the file's usings and whether any type named Dokument is reachable from the TalroVia namespaces, because that could cause ambiguity or bind silently to the wrong type. A test should pin down that, for a given year, the generated query text is unchanged, especially the IN list of purchase document ids.